Range arguments in formula evaluation are typed as ConversionType, yet the code treats them as cell references, reading fields such as Forwarders, Connection and GetterRole from them. The range-bound types should say what they actually are, consistently everywhere, so signatures match their overrides and the range-checking logic reads clearly.

TestTwoDoubles in this class overrides a base method and takes the two range corners, WriterList and MessageFactory, as ConversionType. The only thing it does with them is compute the column span as MessageFactory.Forwarders minus WriterList.Forwarders plus 1. If CausedBy is 0, or its absolute value exceeds that span, the result is #VALUE!. The values come from the range resolvers RuleTypeFor, TrySend, OnShown and GetFilesIn, which hand back the first and last cell of a range. So these parameters are really cell references, and TCellRef is the right type for them.

I will retype the resolvers' out parameters as TCellRef. That forces the same change on every caller's locals, on the abstract and override hooks such as GetRowData, AllHeaderKeys and TrickyCast1, and on the is-checks in the array validation. The check that also accepts ConversionType[] needs to change the same way. A TestTwoDoubles override with a mismatched type would stop compiling, so this file has to switch with its base. The bound logic does not change. A test should confirm that index 0 and an index one past the width still give #VALUE!.